After a connect attempt to the SIM ends, the channel manager's "connecting to SIM" state is not reliably cleared. Only the two early bail-outs clear it; an exception or any other exit path can leave the manager thinking a connection is still in progress. It should be cleared whenever the connect routine exits, however that happens.

The connect routine already saves `AppSettings.ChatterEnabled`, mutes chatter, and restores it in a `finally` block that also logs "ConnectToSIM complete." Clearing `ComChannelMgr.ConnectingToSIM`, however, is done by hand. It happens only in two early-return branches: when the connection is cancelled, which unchecks `btnConnect`, and when the user aircraft is null or its position is unknown. Any exception thrown in the long body, including from the UI-thread `Invoke` work, skips those assignments. Other return points would too, unless they clear the flag themselves. I still need to check whether the normal completion path clears it somewhere, or whether code elsewhere relies on it staying set.

The `finally` block is the natural home for this, because it already exists to undo temporary state on every exit. I'll clear the flag there and drop the two manual assignments. Those become redundant, and if they stayed, a future return could easily be added without one. `IsConnecting` keeps its separate handling. I'll update the comment to say the finally block also clears the connecting flag. A test should force each exit path, meaning a cancel, a null aircraft, a thrown exception, and normal completion, and assert that `ConnectingToSIM` is false afterwards and that the chatter setting is back to its saved value.